Unit walking misbehaves in a few related cases. After the game is paused and resumed, a route served from the path cache sits still instead of setting off at once. Calling MoveWithPath while a named pathfinding request is still pending stores the prebuilt path in the cache under that route's name. Starting a new walk from inside OnPathCompleted throws an exception and the new walk is lost. Cached routes should start immediately, and the cache should only ever hold the route it is named for. Walks chained from arrival events should work without errors.

OnPathcompleteFromCache retimes the cached segments from Time.time, but ProcessEvents compares each segment's EndTime against the system's _currentTime. The two clocks only agree while nothing pauses. Pausing stops the walk clock while Time.time keeps running, so cached end times land in the future and the unit waits. Seeding lastExitTime from _unitWalkSystem.GetCurrentTime() puts every walk on one clock. That is simpler than trying to keep two clocks in step.

MoveWithPath cancels the seeker but leaves _pointFromName set from an earlier MoveWithPathfinding. When that walk completes, the path-finished branch sees a non-empty name and caches the prebuilt path as, say, "Gate"→"Near". Clearing _pointFromName there stops that. AddToCache already stores a copy of the segments, though the comment at the call site says it keeps _model by reference, so later resets and walks would overwrite the cached entry. The cache has to store a copy of the segments, and the comment at the call site should say so.

In OnSegmentCompleted, SetNativeSegment runs after the receiver's events. If OnPathCompleted starts a new walk, the old final segment is then written over it. Publishing the segment before the events fixes that. The same chained walk can add to _activeUnits while ProcessEvents is iterating it, so the loop should run over a snapshot. The tests should pin down three things. A cached route must finish within half a second after a pause. A prebuilt path given during a pending named lookup must not poison the cache, so a later lookup still reaches `near`. A walk chained from OnPathCompleted must arrive with no exceptions logged.